The document menu items in the Studio form have meaningless field names such as acv, acw, acp, acl, ack, d5b25bdb912528c3 and a0444f46ed5020c4. Because of this, the methods that enable and disable the item and document buttons are almost impossible to read or check against the UI. Each menu item should have a name that says what it does, with no change in behaviour.

Right now DisableItemButtons and EnableItemButtons toggle three fields, acv, d5b25bdb912528c3 and acw. DisableDocButtons and EnableDocButtons toggle four: a0444f46ed5020c4, acp, acl and ack. From their roles on the document context menu I take these to be the Lock, Update Content, Cancel Update, Open, Properties, Edit Externally and View Externally items. I'll rename them to miDocumentLock, miDocumentUpdateContent, miDocumentCancelUpdate, miDocumentOpen, miDocumentProperties, miDocumentEditExternally and miDocumentViewExternally. The mi prefix matches the names I'm giving the folder menu items, such as miFolderDelete and miFolderLock.

This is purely a rename. Every Enabled assignment keeps its true or false value, so the menu should behave exactly as before. The fields are probably declared and wired up in the designer part of the form, so the declarations, the event handler hookups and every other reference have to be renamed together. That includes the places that hide acl and ack by setting Visible to false. Otherwise the build breaks. A mass find-and-replace on short names like acl is risky because they can appear as substrings of other names, so I'll use the IDE's symbol rename. No new test is needed beyond a clean build and checking that each menu still enables and disables the same items.